The NoiseReduction property class, like its sibling wrappers, turns boolean results into the ternary form `cond ? false : true` or `== 0 ? false : true`. These are verbose and easy to misread. The same booleans should be written directly, and behaviour must not change.

Right now Get_Has_Storage returns `__VCL_TMP_Storage__ == null ? false : true`. The Enabled getter has a native-handle branch that does the same thing with `VCL_GetIntegerProperty(...) == 0 ? false : true`. Both are plain boolean conditions inverted through a ternary. The reader has to flip the test in their head, and a swapped branch would be hard to spot. I'm rewriting them as `__VCL_TMP_Storage__ != null` and `VCL_GetIntegerProperty(...) != 0`. That keeps the native rule intact: any nonzero integer reads as true and only zero reads as false.

I'm not touching the rest of the Enabled getter. The storage branch is unchanged, and so is the final `return true` when there is no handle. The same pattern shows up in MotionGrid, HoughLines and the Inversed getter, and a FormInitSection initializer uses a redundant `? (true) : (false)`, so I'm cleaning those up together. A test should check that Get_Has_Storage follows whether storage is null. It should also check that Enabled reads true for any nonzero native value, for example 1 or -1, and false for 0.